Searching address list recipients across all lists by phone number does not work: selecting the phone search option does not search the mobile phone column, so a known number returns no match. Users need phone searches to find recipients by their mobile number.

In the search code that builds the column list for recipient searches, the condition that adds "MobilePhone" checks inEmail instead of inPhone. Because of that, a phone-only search never adds the mobile phone column, and an email search quietly adds it instead. The fix is to gate "MobilePhone" on inPhone. That clause probably also appears in more than one search builder, which still needs a look. The same class has an update path that takes kVKKPermissionStatus but never assigns it to KVKKPermissionStatus before UpdateProperties. It is a separate slip, but small enough to fix alongside.

For the test, I extend the existing all-lists search test. Next to the name search for "veli", I call AddressListRecipient_GetSearchPageableList_AllList with only the phone flag set, the fifth boolean, search for the seeded recipient's phone value, and assert exactly one hit. This pins down that the phone flag searches MobilePhone. Before the fix, that call finds nothing.